The wrapper class that forwards every set and collection operation to its inner query set casts that field to an interface on every single call: IReadSet for some members, ISet for others, ICollection or IEnumerable for the rest. The field's declared type probably already provides all of these members, so the casts are noise. They make the forwarding code hard to read, and a soft cast that yields null hides type mismatches until run time. Each member should forward plainly to the field, with the compiler checking that the calls are valid.

Today every forwarding member in this class follows the same pattern. It takes `_querySet`, soft-casts it with `as` to whichever interface declares the member, and then calls through. Tail, Head, Minus, Union, Intersection, Contains and ToArray go through IReadSet. Clone and both Sort overloads go through ISet, and that includes the explicit ISet.Clone, ISet.Sort and ICloneable.Clone implementations. Count, IsSynchronized, SyncRoot and CopyTo go through ICollection, and GetEnumerator goes through IEnumerable. None of these casts adds behaviour. If `_querySet` implements the interface, the cast is an identity conversion. If it does not, `as` yields null and the call throws a NullReferenceException, which is a worse failure than a compile error.

I want every member to call `_querySet` directly. This only compiles if the field's static type already exposes all of these members through its interface hierarchy. I still need to look at the field declaration and at the ISet and IReadSet definitions to confirm this. My working assumption is that the field is typed as ISet, and that ISet derives from IReadSet, which brings in ICollection, IEnumerable and ICloneable. If the field is typed more loosely, the right fix is to tighten that declaration, not to keep the casts.

Member lookup needs care. ISet and IReadSet both declare Clone and Sort, with different return types. If ISet redeclares them with `new`, then `_querySet.Clone()` binds to ISet.Clone. That returns an ISet, which converts implicitly to the IReadSet and object return types that the public Clone and ICloneable.Clone promise. That matches what the old code already did through the ISet casts. If ISet does not hide these members, the call becomes ambiguous and will not compile, and that needs checking. Clone is also declared by ICloneable, so the same concern applies there. Minus, Union and Intersection each have an IReadSet overload and an IEnumerable overload. Passing an IReadSet argument still picks the more specific overload, and passing an IEnumerable picks the other. So overload resolution stays as it was when the receiver was cast to IReadSet.

I am not replacing the casts with a typed property or a helper. The whole point is that the receiver's static type already does the job, so adding another layer would bring back the indirection I am removing. I am also not changing the members that forward explicitly versus publicly. Which members implement IReadSet or ISet explicitly stays exactly as it is. Only the method bodies change.

Runtime behaviour should be identical for any valid `_querySet`. Nothing else in the project needs to change as long as the field's type is what I expect. The one observable difference is the failure mode. A misconfigured field type now fails at compile time rather than with a null dereference, and a null field still throws at the call as before.

Compilation is the main check. Beyond that, a test should wrap a known set and confirm the wrapper still forwards correctly. Count, Head, Tail, Contains and enumeration should match the inner set. Clone and Sort should return new sets with the expected contents, and calling them through the ISet, IReadSet and ICloneable interfaces should give the same results. Minus, Union and Intersection should give the expected sets for both an IReadSet argument and a plain IEnumerable argument.